When these cmdlets run against the local machine, they accept arrays for HostHandle and PhyPortHandle but act only on the first pair and quietly ignore the rest. A user who passes several handle pairs expects each one to be processed, as they are elsewhere. The local path should handle every pair in turn. If the two arrays differ in length, it should stop with a clear terminating error saying the counts don't match. Today it silently drops input, and callers may believe work was done that never happened.

Right now ExecuteLocalCimsession opens a local CimSession and enumerates instances in root\qlgcfc. It keeps the last instance whose HostHandle and PhyPortHandle equal hostHandle[0] and PhyPortHandle[0]. If nothing matches, it builds the "not found" key string from index 0 too. The comment says it outright: extra array elements are ignored. The cause is simply that the method is hard-wired to index 0.

I'll give ExecuteLocalCimsession a UInt16 index parameter and use it everywhere index 0 appears now, in both the match and the error keys. In the local branch of ProcessRecord, I'll first compare hostHandle.Count() with PhyPortHandle.Count(). On a mismatch I'll throw a terminating error through Utils.TerminateExceptionInvalidArgumentCount with the message "Number of 'HostHandle' arguments and 'PhyPortHandle' arguments does not match". Otherwise I'll loop over the indices and call the method once per pair.

I could move the loop inside the method and reuse one session for all pairs. Passing the index in keeps the method body almost unchanged, though, and matches how the sibling cmdlets are being changed. The cost is one new session per pair, and therefore one per pair per piped record. The index is UInt16, so it can't represent positions beyond its maximum. That's probably fine in practice, but worth noting.

One behaviour to keep in mind: if a pair isn't found, the terminating error stops the loop, so the pairs before it have already been processed and the pairs after it are skipped. The other cmdlets sharing this pattern need the same treatment, including the VirtualPortHandle and AliasName variant.

Tests should cover three cases:
- Two valid pairs: both are processed.
- Arrays of unequal length: the mismatch error is raised before any session work.
- A missing second pair: the error keys name that second pair's handles, not the first pair's.